The foreign-key member of RelationType is misspelled, and different parts of the code use different spellings (ForeingKey, ForeighKey, ForeignKeyRelation). The code should agree on one correctly spelled name, ForeignKey, so that it compiles against the shared enum and reads consistently.

In this DAL file, three places build relations from descriptors. Each checks r.RelationType against RelationType.ForeingKey to decide between a PrimaryKey and the foreign-key branch that walks r.FieldDescriptors. The enum in DynORM.Interfaces now declares only PrimaryKey and ForeignKey. So ForeingKey no longer resolves, and neither do the ForeighKey and ForeignKeyRelation spellings used in the mappers and reference objects. The fix is to rename every reference to RelationType.ForeignKey. Keeping aliases for the old misspellings would carry the inconsistency forward, so I won't.

The branch logic stays the same; only the member name changes. The mapper comparisons and the comments in ReferenceObjects need the same rename, along with the PrimaryKeyRelation references there. I should grep the rest of the project for leftover spellings, since further files are touched. The build is the main check. A test that descriptors with RelationType.ForeignKey still produce foreign-key relations through these three paths would pin the behaviour down.